Ladder edits made through the Window menu's ladder window today do not survive a save. The editor keeps its changes in the body's open transaction and expects the host to commit them when it saves the project. The suite saves when the main window closes, so a rung written in one session is missing when the project is reopened. Closing the ladder window should keep what was edited, so the saved file holds the rung. The end-to-end project test should prove this: a rung written in the first start is still in the body in the next start.

The project screen test runs inside the started program over the project it opened. On the first start, when no program SUB exists, it only creates SUB and records the program names. On the next start it clicks the "ILadderEditor" item in the Window menu, takes the single MDI child, and notes its type name, its Initialized flag and the name of the ladder body's parent. It never writes into a ladder body, so nothing checks that ladder edits are saved.

The ladder window's editor holds its edits in the body's open transaction and relies on the host to commit them at save time. This suite saves on close, and nothing commits that transaction first. Edits made in the editor are probably lost or rolled back when the project is written. The fix belongs in the ladder window. When the form is closing and Initialized is true, it calls m_Control.Commit() before base.OnFormClosing, so the main window's close-and-save picks the edits up. I guard on Initialized because Editor is null when no body is open. I could instead make the test commit the body itself, but that hides the gap every user would hit. I could also commit after each edit, but that goes against the editor's transaction model. Committing on close matches where this suite saves.

In the test, the ladder window now has to be open in both starts, so I move the menu click and the MdiChildren lookup out of the else branch and run them before the branch. The body lookup moves up as well, cast to ILdBody. In the first start, after creating SUB, the test writes one rung into the same body the window holds open, the way the editor's own entry would. It takes the single existing block from GetBlockItemsList(0, 10, SearchDirection.Forward, true, null) as the anchor and inserts a new CIRCUIT block with a fresh GuidId. It then builds a CircuitBlockGrid with an A-contact on X0 at (1,0) and a coil on Y0 at (2,0). It translates the grid with GridToScriptTranslator and writes the result with UpdateBlock, passing false for the two flags. It does not commit itself. The comment says the line is left for the save to commit, because that is exactly the path under test.

There are edge cases. The Single() on the block list assumes a new project's body starts with exactly one block, so if the template changes, that call throws rather than quietly inserting somewhere odd. Opening the window before the body exists is fine, because the first start already has the MAIN body; only SUB is new. The ladder window's override runs as the MDI child closes, which should happen before the main window's close saves the project. That ordering still needs a look in how the main form closes its children.

The second start adds body.GetBlockCount(string.Empty) to its note. The expectation becomes "LadderEditorProxy True MAIN 2": the original block plus the inserted circuit. That pins down that the rung reached the saved file, and that the reopened window still shows the MAIN body with Initialized true. The first line, "MAIN,ST,SUB", stays as it was. The test class needs new usings for the grid, ladder circuit, Mil and translator namespaces.

A count of 2 does not check the rung's contents, only that a second block survived. That is enough to catch a missing commit, which is the failure here, without tying the test to the script format the translator produces.